The UI test classes each carry their own private copies of the same small helpers: getting the home page behind the app's NavigationPage, typing text into a named Entry on the main thread, and walking every element inside a page. The copies are written slightly differently from class to class, so a fix to one never reaches the others. Account tests in particular redefine all three. I want each of these done one way, in the shared test harness, with the account tests using it, so the suites walk the visual tree and drive pages identically.

The account test class defines its own `Home()`, which casts the `RootPage` of the `NavigationPage` held by `Xamarin.Forms.Application.Current.MainPage` to `MainPage`. It also has a `Type(page, entry, text)` that sets an `Entry`'s `Text` inside `MallApp.OnMain`, and an `Unfold` iterator that `Unnamed<T>` uses to search the logical tree. Other test classes hold near-identical versions. One walks `IElementController.LogicalChildren` and another walks `root.LogicalChildren` directly. One reaches the home page through `Application.Current.MainPage` without casting its root page to `MainPage`. The duplication is the whole problem. Nothing is broken, but the three copies can drift apart.

I'm moving these onto `MallApp`, which already owns `Find`, `Tap`, `OnMain` and `Front`. The shared versions are a `Home()` typed as `MainPage`, a `Type` that does the same main-thread assignment, and a `Descendants` that yields every element below a root, depth first. I could have kept each class's helpers as one-line forwards to the shared ones. That would leave the same local names scattered around and hide where the real code lives. Calling `MallApp.Type` and `MallApp.Home()` directly makes it clear at each call site that the harness does the work.

I have to check that `Descendants` behaves like the `Unfold` it replaces. `Unnamed<T>` called `Unfold` on each of the root's logical children. `Unfold` yields the element first and then recurses into that element's children. The result is a pre-order walk that leaves out the root itself. `Descendants` also starts from the root's children and yields each child before its subtree. It visits the same elements in the same order. That matters because `Unnamed` takes `First(match)`. The registration tests tap the first `Image` that has a gesture recognizer, and `ClickText` presumably picks the first match by text. Any change in order could silently pick a different element.

`Type` keeps its exact semantics: find the named `Entry` and assign `Text` on the main thread, so the page's `TextChanged` handlers run where the app expects them. `OpenLogin` keeps tapping `btn_Footer_center` on the home page and asserting that `LoginPage` is now in front. Only the source of the home page changes. The local `Click(Element, string)` and `ClickText` helpers are unaffected and stay in this class. They are specific to how these account pages name or label their buttons. `Unnamed<T>` also stays as a local helper, with its body now just filtering `MallApp.Descendants`.

In the other test classes, the same consolidation removes local `Find` wrappers, the tree walkers, the button-by-text lookup, the click helper and the row-building helpers in favour of the shared ones. The harness file needs `using Xunit` if any shared helper asserts. I need to leave the `using` directives that still matter here. This file still casts a list's `ItemsSource` to `IEnumerable<Bank>` in the withdrawal account test, so the generic collections import has to stay. After the edit I'll build and look for leftover references to the removed local names.

No new behaviour is intended, so the existing account tests are the check. Registration, the wrong-code path, both login modes, password retrieval, mobile binding, email binding and the password changes all type into entries and rely on the home footer tap. If they pass unchanged, the shared helpers match the local ones. The registration tests exercise the descendant walk through `Unnamed<Image>`, and the withdrawal account test covers typing on a page reached through the list tap.